Two calls in GameLogicManager, the loading-message show when entering the game and the stop in the reconnection callback, end with a stray double semicolon. It compiles, but it is sloppy, can trigger analyzer warnings and distracts reviewers. The statements should end cleanly without changing behaviour.

In the enter-game path, the call to Singleton<UIMessageBox>.Instance.ShowLoadingMessage() is followed by ";;" before the comment about triggering the login protocol. In CallBack_Protobuf_ReconnectionGame, StopLoadingMessage() also ends with ";;". In C# the second semicolon is just an empty statement. Control flow is unchanged: the loading message still shows before SocketManager sends protobuf_EnterGame, and it still stops at the top of the reconnection callback. Static analysis probably flags these as possible mistaken empty statements, and they look like typos.

The fix is to drop the extra semicolon in both places and nothing else. I keep the trailing comment and the order of calls, and I leave the item-dictionary rebuild logic below untouched, since this is purely cosmetic. Because behaviour does not change, no new test is needed. The code only needs to keep compiling, and any existing tests around entering the game and reconnection should pass unchanged.